The monitoring data-access code passes the same SQL placeholders (brand hierarchy type, question types such as share of shelf, facings, linear space, distribution and out-of-stock, and the last-answer hierarchy initialization type) with integers taken from a mix of enums, codelist IDs and constants. These differ from class to class. Nothing guarantees they agree, and a drift would quietly write or read the wrong answers. Every query in the monitoring area should take these values from one consistent source, so that the numbers sent to the database are the same wherever a given placeholder appears.

Right now this class fills its temporary-answer statements with values from several unrelated places. `@brandHierarchyType` comes from `(int)ProductDefaultHierarchyType.Brand`. `@QShareOfShelf`, `@QFacings`, `@QLinearSpace`, `@QDistribution` and `@QOutOfStock` come from `MonitoringQuestionType`. `@LastAnswerHierarchyInitType` comes from `(int)LastAnswerHierarchyInitType.Complete`. The neighbouring monitoring classes do the same job differently. One uses `BrandHierarchyType.DigitalMerchandisin` and `MonitoringAnswerType`. Another uses `MonitoringDefaultHierarchyType.BROD` and `QuestionConstants`. The activities filter uses `CodelistItemId.MonitoringRowAnsType...`. Each placeholder means one thing in the database, yet its value is written down in three or four places, and these can drift apart without any compiler complaint.

I want every one of these call sites to read from a single vocabulary. Question types come from `MonitoringQuestionDataType`. Share of shelf comes from `MonitoringCategoryQuestionDataType`, because it is a category-level question and not a per-product one. The brand hierarchy value and the last-answer initialization value come from `BrandHierarchyTypeValue` and `LastAnswerHierarchyInitializationType`, which are used directly as ints. I could pick one of the existing enums, for example `MonitoringQuestionType`, and point the other classes at it. But those enums live in namespaces such as Brands, Codelists and PropertyBag, which the monitoring layer should not have to import just to get a number. The other option is to keep the local choices and add comments, which fixes nothing. Using the monitoring-owned types also lets me drop the `Brands`, `Consoles.Codelists.Models`, `Consoles.Codelists.Services`, `Environments` and `PropertyBag` usings here, and probably similar ones elsewhere.

The real risk is the numbers. SQL compares these parameters against stored type IDs. If `MonitoringQuestionDataType.Facings` does not have the same integer as the old `MonitoringQuestionType.Facings`, the inserts stop matching rows, and nothing throws. I have to check each replaced member against its predecessor: facings, linear space, distribution, out of stock, share of shelf, the brand hierarchy value and the "Complete" initialization value. I suspect `BrandHierarchyType.DigitalMerchandisin` and `MonitoringDefaultHierarchyType.BROD` in the other classes were meant to equal the product brand hierarchy, but I need to confirm that before merging them into one value.

The change has to be consistent. That means both branches of the brand-only insert, with and without a product ID. It means both codelist branches, the facings target insert, and the distribution and out-of-stock inserts. The sibling monitoring classes that use `MonitoringAnswerType` and `QuestionConstants` need the same treatment. So does the activities filter, which will need a `Monitorings` using. In that filter the parameter is named `@ShareOfShelf` rather than `@QShareOfShelf`. I should keep the name the statement expects and change only where the value comes from. The `@MtFacings` strings that come from `_monitoringTargetTypeToDbValueConvertor` are a separate concept and stay as they are.

I should also search for any other user of the enums I am moving away from. If something still depends on them, it either moves too or keeps them deliberately. Otherwise the split I am trying to remove just shifts somewhere else.

For tests, I want to pin the integer passed for each placeholder name in each statement this class builds. I would capture the parameter list and assert the values for `@brandHierarchyType`, the `@Q...` types and `@LastAnswerHierarchyInitType`, with the expected numbers taken from the database's type IDs rather than from the enums. A second check should assert that the enums the other classes now use give the same value for the same placeholder, so a future edit cannot let them drift apart again.